The retry loops in the FTC transfer helpers (Transfer_Upload and the download path) count their attempts with a variable named `@try`, which only compiles because the keyword is escaped. It makes the loops harder to read, interpolates oddly in log messages, and trips up readers and tooling that treat `try` as a keyword. The counter should get a plain, descriptive name. Retry behaviour must stay exactly the same: the number of attempts, the first-attempt-only CRC error injection, busy-reply counting and the log and exception texts.

Transfer_Upload keeps a counter `@try`, starting at 0 and looping while it is below `retries`. On the first pass, when SendWrongCrc is set, it passes IntroduceCrcError into CreateSetTransferUpload, so only attempt zero carries the bad CRC. Non-fatal exceptions are logged as "Retry attempt {@try}" and the counter goes up. Once the loop ends it throws "FTC_Transfer_Upload finally failed after {retries} tries." The download loop uses the same `@try` against FTC_RETRIES and bumps it only when a busy reply arrives before `continue`.

Nothing is broken. The issue is that `@try` hides a keyword behind the verbatim prefix. I'm renaming it to `attempt`, which says what it counts and reads well in "Retry attempt {attempt}". I'm not turning the while loops into for loops. The download loop increments only on busy replies, so a for-increment would change when it counts. The upload loop's increment sits after the catch, and I'd rather not disturb that ordering. A rename in place is the smallest change that leaves behaviour untouched.

Every use has to move together: the declaration, the loop condition, the `== 0` check for the CRC injection, the interpolated warning and the increment, in both methods. Any missed reference would fail to compile, so the compiler catches mistakes. The log text stays the same apart from the variable. Other files that use `@try` probably need the same treatment and are worth a search. Tests should confirm that only the first upload attempt sends a wrong CRC, that an upload which keeps failing throws after `retries` attempts, and that busy download replies still use up the FTC_RETRIES budget.